The node-binding classes, FieldAsVariable among them, cast to object before every null check on TypedNodeInstance and on the node cast in AssociateInstanceInternal. This is noise that hides intent. I want plain null comparisons everywhere this occurs, with behavior left unchanged.

In FieldAsVariable<T>, Instantiate<N> throws "Node has already been instantiated" when TypedNodeInstance is not null. AssociateInstanceInternal casts the incoming INode with `as` to the CoreNodes FieldAsVariable<T> and stores it when the result is not null. Both checks first cast the operand to object. That forces reference equality and skips any overloaded == operator. Neither check needs that. The same form appears in ObjectFieldHook, the method proxies, the reinterpreters, the FireOn nodes, HalfAdder and probably more, so I am changing all of them the same way rather than just this class. I considered `is not null` instead, but plain `!= null` reads most directly.

There is one edge case. If one of these node types, or one of their bases, defines its own == operator, the plain comparison would call it, and behavior could change. I still need to check the CoreNodes hierarchy for such an operator. For tests, I would pin down three things: a second Instantiate throws until ClearInstance is called; associating a matching node sets TypedNodeInstance; and associating a non-matching node leaves it unset.